When the Modbus master settings are printed or summarised, requests are decoded on a fixed 4-word spacing whatever the TCP setting says. With Modbus TCP enabled, every request after the first is read from the wrong words, so the function codes, master allocations, data sizes and slave numbers shown are wrong. Separately, Preset Multiple Registers requests, shown as function 16, get their slave address without the holding-register bank that Preset Single Register addresses get. The listing should decode each request at the spacing the TCP setting implies and show function 16 addresses in the holding-register form.

The settings listing walks the Modbus request area in `modbusInfo`. It skips three header words and steps through the remaining words one request at a time. Today the request count and every index use the constant `ModbusRequestSizeInWord`. The comment says this openly: the 4-word stride is used whatever the TCP flag says. Earlier in the method there is already a `modbusRequestSize` that follows the TCP flag, but the loop ignores it. So for a TCP configuration the count `(totalWordCount - 3) / ModbusRequestSizeInWord` can be wrong. Worse, from the second request on, the function code, the D/M allocation bit, the allocation number, the data size, the slave number and the slave address are all read from the wrong words.

The fix is to switch every use of the constant in that loop to `modbusRequestSize`. That covers the count and each `3 + loopCount * stride + k` index, and the offsets 0 to 3 inside a request stay as they are. I want to replace all of them, not just the count. A mix would be worse than the current state, because it would list the right number of requests built from the wrong words. I also don't want to branch on TCP inside the loop, since the size is already worked out once. The stride comment should then describe the behaviour that follows the flag. Its worked example, 15 words giving (15 - 3) / 4 = 3 requests, still holds for the 4-word case.

The second problem is in `GetModbusAddressBank`. When multiple coils and multiple registers are listed, `funcCode += 8` turns them into 15 and 16. The switch only knows 3, 6 and 8 for bank 4, so 16 falls to the default bank 0, like 15. Its doc comment says this plainly: codes not listed, including 5, 15 and 16, fall to bank 0. The comment at the `+= 8` site claims `CanonicalForm` finds no bank for them so their addresses stay unpadded. That doesn't match the default branch, and it should be corrected either way.

Function 16 writes holding registers, so it belongs with 3, 6 and 8 in bank 4. I add `case 16` to that group. I leave 15 alone: multiple coils go to the coil bank, which is bank 0, the same bank function 1 gets. Both comments then need to say that 16 gets the holding-register bank and 15 gets bank 0. The summary comment should drop 16 from its list of codes that fall through. Any other caller of `GetModbusAddressBank` that passes 16 would change as well, and I should check that before finishing.

A few edge cases matter. The request count is integer division, so trailing words that don't make up a whole request are skipped, and that holds for either stride. The `funcCode >= NoOperation` test on a nibble that is masked to 0..15 is a separate matter, and I'm not touching it here.

Tests should build a `modbusInfo` for a TCP configuration with at least two requests. They should check that the second request's slave number, allocation and slave address come from its own words at the TCP stride. They should also check the number of listed requests. A non-TCP case should confirm the 4-word layout still lists three requests from 15 words. Lastly, a Preset Multiple Registers entry should show its address in the bank-4 form, while a Force Multiple Coils entry keeps bank 0.